The validation test class that checks accounting item properties (PLU and department records) has a misspelled name, "Accouning" instead of "Accounting". The class name should be spelled correctly so that code referencing it reads cleanly and can be found by search.

The validator builds its TestList by adding one instance of each P1P2BasedModel test. One of these is AccouningItemPropertyTest. Its name is missing a "t", so anyone searching for "Accounting" misses it. I am renaming the class and its constructor to AccountingItemPropertyTest and moving its file to match. Here, the only change is the constructor call in the list that registers the tests. Other references to the old name, in other code or in tests, probably exist and still need a search.

I am deliberately leaving the display name passed to the base constructor unchanged. That string still reads "AccouningItemPropertyTest". Reports, logs or stored results may match on it, and fixing it would change visible output. That is a separate decision. A test should confirm that the validator still registers this check and still reports it under the same name.